The tray context menu item labelled "Nahrát logy" (upload logs) is held in a variable named `openLogs`, which sits right next to `openLogsFolder` and reads as if it opened something. Give it a name that says it uploads, so the two menu items are not confused when the menu code is maintained.

In `WindowProviderService`, the context menu is built from several `ToolStripMenuItem` locals. One of them, `openLogsFolder`, opens the log folder. Another, labelled "Nahrát logy", has an async `Click` handler that starts an upload and shows a best-effort start toast. That second item is stored in `openLogs`. Since the two names differ only by "Folder", it is easy to attach a handler to the wrong item or misread the order in which items are added to `contextMenu.Items`. I'm renaming it to `uploadLogs`, a verb phrase that matches what the handler does and the visible text.

This is purely a local rename, so nothing outside the method can depend on it. Within the method I need to update the declaration, the `Click +=` subscription and the `contextMenu.Items.Add` call. The menu order, separators, label text and handler body all stay the same. No test is needed beyond checking that the project builds and the menu still shows the item in the same position.